In the cake block mode, pressing Retry partway through a batch hands out the wrong pieces. If one piece of the current batch is already placed, the next batch start is taken from the count of placed pieces. That skips ahead, or leaves the placed piece back in the tray. After a Retry, placed pieces should stay where they are, the unplaced ones should fill the tray from the marker, and later batches should stay hidden.

Right now InitPartsCakeBlock sets colorIndex from partList.Count and walks the batch from partList.Count + i. That is only right when nothing in the batch has been placed yet. After a Retry with one piece of the batch already in partList, the start moves forward by one. The loop then re-lays pieces from the wrong offset and can enable a piece from the next batch. I'll take the batch start from currentBlocks - blocksArray[blocks] instead, since currentBlocks probably counts the pieces up to the end of this batch. The loop then runs from colorIndex + i and skips any piece whose name is already in partList, so a placed piece keeps its position. This matches what the puzzle mode is getting in the same pass.

Skipping pieces breaks the "first piece goes to model_potion" rule if it keys on i. So I'll keep a separate slot counter, index, reset to 0 before the loop. It decides which piece sits at the marker and where each tray position is stored, so the tray closes up. Rotations and scales stay indexed by i. Any code that reads Parts_initPostions by piece minus colorIndex still needs a look, because those entries are now per slot. A test should place part0101, call Retry, and check three things: part0101 stays on its target, part0201 sits at the tray marker, and part0302 stays disabled.